Running DESC or DESCRIBE in a script does not describe anything today. The statement is not given to any command handler. Users expect SQL*Plus behaviour: the columns, arguments or methods of the named object in the output, and an error when the object does not exist.

The factory switch maps each OracleSQLPlusStmtSubType to a command class: DISCONNECT, CONNECT, COMPUTE, and LIST together with the SQL terminator. G_S_DESCRIBE has no case, so it goes to the default branch and no handler runs for it. To fix this I need a describe command class and a case that maps G_S_DESCRIBE to it. Each command already lives in its own class, so I follow that pattern and do not special-case describe somewhere else. The class relies on the shared OracleObjectMetaData, which already parses the DESC syntax and formats text output.

There are a few edge cases. If the session is not connected, the command should give SP2-0640. If the syntax is bad, it should print the usage text. If the name has no schema, it should resolve in the current schema. To get that schema I move the SYS_CONTEXT query out of the code that looks up errors for created objects and into a shared session method, so both places use it.

A test should describe departments and check for the DEPARTMENT_ID NOT NULL NUMBER(4) line and the LOCATION column. It should also describe nosuch and check for ORA-04043.